When a till returns a receipt that was paid partly from a member's stored value and partly by mobile payment, the stored value is given back before the bank or mobile refund is tried. If the gateway or terminal then declines, no return receipt is saved, yet the member has already been credited. A refund number that matches no mobile payment can also let the return go through without any refund. A receipt paid by several mobile payments should have every one of them refunded. Returns must not move money unless the whole return succeeds.

Right now both mobile return dialogs credit the member first, through A_SetMemberRefund, and only then ask the bank or gateway to refund the mobile part. Every failure after that returns early, so no negative bill is written. The stored value has already moved by then, and the head-office balance and the local receipts no longer agree. The terminal path also reads only the first row of its payment table, so a second mobile payment on the same receipt is never refunded.

The fix moves the member refund so it runs after the bank or mobile refund has succeeded. In the gateway dialog that means calling it right after the "移动支付退款成功" point, and in the branch with no mobile rows, just before FullOrderRef(""). In the other dialog it goes after the XJL and bank blocks and before SetPosDataSave. I could have kept the order and tried to reverse the member credit after a decline, but that needs a second head-office call that can itself fail. Leaving the stored value alone until the refund is known to have gone through is simpler, and it cannot leave half a return behind.

The second gap is the typed number. Providers 1-4 and 8 list the mobile payments by that number. If the key names none, the list is empty and the code falls through to the no-mobile branch, which reverses the receipt with no refund at all. I count the positive payment rows of mpayindex 8 or 9 on the bill. If the list is empty but that count is above zero, the dialog shows "未查询到移动支付订单" and refuses. A receipt with no mobile payment at all still goes through the no-mobile branch as before. The terminal refund becomes a loop over every row, and the first failure stops the rest. For that loop I rename the selected column to POS_PayJe.

This file gets four tests. The first sells for stored value with mVIP_LinkType 4 and adds a 1.00 Alipay row with trace T24, under mbPay_type 1. It presses Enter on the prefilled number and expects "|未查询到移动支付订单". Then it types T24, which the gateway declines. The last message must be "|移动支付退单失败，请检查！". No "Rt" bill may exist, and HeadOfficeBalance must still be the starting balance less the 3.00 of the sale. That last check is the core one: the decline must not credit the member.

The second test turns a cash bill into an Alipay payment with trace T38 and refno HY0002, under mbPay_type 8. It checks that the terminal is asked, and that its decline shows as "|支付失败。错误为：银行卡终端拒绝交易", then the refund-failed message, with no return bill. The third test is an XJL till under mbPay_type 5, with a bill split into two Alipay rows of 2.00 and 3.00 (X35A and X35B). With logging on and Sdk.Billing.Approve set, it expects "|退单成功！", two successful t_WebServiceLog rows matching X35, and return payment amounts of -2 and -3 in that order. The fourth test is a Ping An till (mbPay_type 10) going through frmMobilePay_PAReturn after Exchange. It expects the last message to start with "|平安银行拒绝交易", no return bill, and the stored value untouched.

Each test resets its payment state in finally. The tests that set them also clear SysVar.XPay2 or SysVar.XPay and iSaveLogFlag, so later tests start clean.